When a single id is translated for a language that doesn't exist, the result falls back to English, even if the player has picked another language. It should fall back to the player's active language, so missing languages show text in the language the player chose.

Today the localization test only checks a German lookup and an unknown language, "Klingon", with English as the fallback: TranslateSingleId("hello", "Klingon") is expected to return "Hello". That matches a fallback hardcoded to English, and it ignores whatever SetupLanguage selected. What I want is for the fallback to follow the active language. Explicitly naming a language that exists, such as English, should still give that language.

In the test I call loc.SetupLanguage("German") first. Then I expect "Hello" for English and "Hallo" for Klingon. The second half rewrites the localization text with different values ("Hi", "Servus", "nuqneH"). Even so, lookups keep returning the same strings, so results are probably cached. The language name is trimmed and matched regardless of case, which is why I now use " english" there. The missing-language warning must still be logged only once, and World.Count on that message pins it.